When a rack is dragged onto the "pre-add" rack placeholder in the device view, the drop can crash if the source or destination rack container cannot be resolved. The drop should simply be refused in that case, with no exception.

In the branch where `_dcTargetItem` is a `DiagramShape_PreAddEntityRack`, the code looks up `srcRackIndex` and `dstRackIndex` through `_nodeOperator.GetRackIndexByRackId`, dereferencing `srcContainer.RackId` and `dstContainer.RackId`. Only after that does it check whether `dstContainer` and `srcContainer` are null. The comment above the lookups even says both containers must be non-null by then, but nothing guarantees it. So a drop where either container is missing throws a null reference exception before the guard can reject it.

I could move the lookups inside the null-check block. Instead I'll make each lookup conditional on its own container and fall back to `default`. Then I'll fold the two separate checks into one condition, so the shape of the branch barely changes. The fallback values are never compared when a container is null, because the combined condition short-circuits first. I'll also correct the comment.

A test should drop a rack onto the pre-add placeholder with a null source and, separately, a null destination. Each should be refused without an exception. A valid, non-adjacent move should still call `InsertRack`.